The 4-bit bitmap decoder always assumes rows are stored bottom-up. Images stored top-down therefore come out vertically flipped in reports. The 4-bit path should place each row where the file's row order says it goes, so that both orientations render correctly.

In the 4-bit branch, the loop runs `row` from `height - 1` down to 0 and writes each decoded nibble to `pixels[row * width + column]`. That hard-codes bottom-up storage. A top-down bitmap gets flipped because its first stored row lands at the last output row. The decoding itself is fine: reading `this.buffer[this.ReadPosition]`, splitting the value into nibbles, and skipping `padding` after each row. Only the destination offset depends on orientation. The method probably already has a `rows` helper in scope (an iterator built from the header's height sign) with `HasMoreRows()` and `GetRowOffset()`, which other bit depths likely use. So I'll drive the loop from that and write to `rowOffset + column`. I won't add a second orientation branch here.

I still need to check how `rows` is created, and whether `height` is the absolute value by the time `CheckImageSize` and the buffer allocation see it. A test should decode a small 4-bit image in both orientations, with an odd width so padding and the half-byte read are exercised. It should check that the pixel indices match row for row.